The signing service no longer builds. The PDF signing call and the CMS/CAdES signing call pass named arguments that do not match the parameter names the signing helpers declare, so the compiler rejects them. Both calls need to bind to the parameters the helpers actually have, with the same values and meaning as before. PDF signing should still write the signed document into the streamer's stream, and CMS signing should still produce a full signature, detached only for P7S. Until this is fixed, none of the service's signing paths can be built or shipped.

The PDF branch calls GPdfSignSupport.AddPdfSignature entirely with named arguments: fileToSign, document, signerCert, signatureTime, timestampConfig, timeout and remoteSignDelegate, among others. The CMS branch calls cades.SignNewCMS with inStream, an out resultSignatureOnly, signerCert, timestampConfig, hashAlg, a remoteSign lambda, addCert and detachSignature. The helpers' parameter lists probably now use other names; the SignPreparedData parameters elsewhere have just been renamed to preparedData, certs and signFunction. Named arguments bind by name, so each name that no longer exists is a compile error. The values are right; only the names are wrong.

I am keeping named arguments and not switching to positional ones. Both calls pass long runs of values of the same type: several strings, a few bools, and config objects such as TimestampConfig and VisualSignConfig. Named arguments make a later reorder or rename fail at compile time instead of silently swapping values. For AddPdfSignature the new names are filename, currentDocument, certificate, signingTime, tsConfig, timeoutMs and remoteSignDel, while hashAlg, visualSignConfig, visualSignText, signReason, signatureName, isFiction, authorName, pin, transactionId, operationId, logger and externalHashCalculation keep their names. The name timeoutMs confirms that the `* 1000` conversion of SgnWebServiceTimeout is still correct. For SignNewCMS the names are sourceData, preparedData, SigningCert, TSInfo, HashAlgorithm, aRemoteSignEvent, onlyPrepare and detached. The remote-sign lambda body stays the same and still forwards to CallRemoteSignDelegate.

The CMS call needs care. The old addCert: false cannot simply be renamed. I have to decide what the false value means for onlyPrepare. Passing onlyPrepare: false asks for a complete signature rather than prepared data only, which is what this path needs, because outStream is used as the signed result. The out value now binds to preparedData. I keep the local name resultSignatureOnly, although with onlyPrepare false it is probably unused; I should check that nothing downstream relies on it. The detached flag still follows SignatureType.P7S. Whether the helper now adds the signer certificate by default also needs a look, because the old addCert argument has no counterpart here.

The first check is that the project compiles. After that, a test should sign a PDF and confirm that the bytes read back from fileStreamer.Stream carry a signature. Another test should sign through CMS with SignatureType.P7S and with a non-P7S type, and confirm that the first produces a detached signature and the second an enveloping one. Where possible, the tests should run with a remote sign delegate so that the aRemoteSignEvent wiring is exercised.